The section-check expression code is full of explicit `(Expr)` casts wrapped around `Expr.Var(...) with { ... }`, `StepExpr` values, `Const` literals and the `span` value, even though the expression operators and helpers such as `Expr.Clamp`, `Expr.Max`, `Expr.Abs` and `Expr.Sqrt` already accept these values. The casts and the extra parentheses they need make derivations like the bearing length, end anchorage force and span tolerance hard to read and review. The redundant casts should go, here and in the related calculators. The evaluated values and the rendered derivations must not change.

Today many of the terms in these derivations are forced to `Expr` by hand before they are combined. `(Expr)fEd / (b_1 * f_Rd)`, `(Expr)a1 + a2 + ...`, `(Expr)Δa_2 * (Expr)Δa_2`, and `Expr.Clamp((Expr)span / (Expr)new Const(1200.0, null), (Expr)(Expr.Var(...) with {...}), ...)` all follow the same pattern. The `with` expressions keep the static type of the record they copy, so a labelled `Var` stays a `Var`. The casts look like they were added to steer binding towards the `Expr` operators and `Expr`-typed parameters. My reading is that `Var`, `StepExpr` and `Const` all probably derive from `Expr`, so the implicit reference conversion already lets the `Expr` operators and the `Expr.Max`/`Clamp`/`Abs`/`Sqrt` parameters bind. The casts add nothing except noise.

My plan is to remove the casts and keep the expression trees exactly as they are. I will not add convenience overloads on `Var` or `StepExpr`, and I will not pull each labelled variable into a local. Either would change more surface than the problem calls for. The main risk is overload resolution. If any subtype, `Const` for example, or the type of `span` declares its own operators or has a conversion to a numeric type, then dropping the cast could bind a different operator. It could even fold the tree into a plain number, and the derivation would lose its symbols. I still need to check `span`'s declared type and any operator declared on the subtypes before I remove the casts on `span / new Const(1200.0, null)` and on `Δa_2 * Δa_2`.

Parentheses need less care because `with` has higher precedence than binary operators. Where a labelled `Var` or `Step` is an operand of `+`, `-` or `*`, as in `shearPart + (Expr.Var("N_{\\mathrm{Ed}}", ...) with {...})` or the `A_p,t` product, I can keep the parentheses. Without them the `with` would still apply only to its own operand. Only the cast goes. Where the `with` expression is a whole method argument, as in `Expr.Abs(...)`, `Expr.Clamp(...)` and `Expr.Max(...)`, I can drop both the cast and its wrapping parentheses.

Casts that decide an inferred type are a separate case. In the hollow-core spalling tuple, `y: (Expr)(...)` has to stay, or the tuple element would be inferred as the narrower type. The crack-control `reading` conditional is declared with the explicit type `UnderTheCase`. That lets it target-type its two branches, so the per-branch casts to `UnderTheCase` can go. It would not work with `var`. The `(Var)` cast in the end-anchorage `sum +=` loop is likewise redundant and can go.

The same cleanup applies in the end-anchorage, general web shear, flange-share, tensile force shift, spalling and fire resistance code. In those places I will keep the parentheses that sit around `with` inside binary expressions. In `TensileForceShift` I want to confirm that `ShiftLength.Evaluate()` and passing `ShiftLength` straight to `MeasuredAtExpr` resolve to the same members they reached through the cast.

Tests should pin down that nothing observable moves. The span tolerance comments give concrete cases. A span of 6000 mm clamps to 10 mm and 24000 mm gives 20 mm. For the plus-5 variant, 24000 mm gives 25 mm and 6000 mm is raised to 15 mm. The bearing-length tolerance should combine 15 mm and 20 mm into 25 mm. I also want snapshot checks on the rendered derivations for the bearing length, end anchorage force and shifted moment. They should show the same symbols, labels and annotations in the same order, which proves every term is still a labelled node and none has been folded into a number.